Deleting a server's system password from the Připojení menu does nothing when the stored TERMSRV credential is a generic one, such as one created with cmdkey /generic. The card stays green and the credential stays in place. Users expect the delete command to remove the credential whichever way it was stored, and the card should then turn grey.

Right now SmazTermsrv calls Smaz with type 2, which is the domain-password credential type. Smaz calls CredDelete and throws away the result. A credential stored as CRED_TYPE_GENERIC under the same "TERMSRV/server" target is not matched, so the delete quietly fails. The card probably still shows the server as having a saved password. My fix is to have Smaz return CredDelete's bool. SmazTermsrv then tries the generic type only when the domain delete fails. I don't delete both types every time: in the normal case the first delete succeeds, and only a server whose credential was stored the generic way needs the fallback. Demo mode returns earlier and is not affected.

The test goes in the existing UI test and turns Program.Demo off. It writes a fake trezor file holding one generic TERMSRV entry for tisk.example and opens the window. It asserts the card stripe is Zelena, confirms the Yes dialog, clicks "Smazat systémové heslo serveru", and asserts the card becomes Sede. I still need to check that the trezor test double honours the credential type on delete, or the test proves nothing.